Comments across the screen-permission code name permission levels that no longer exist, such as Inherited, Denied, AllowAccess, View, Hide, Activated, Avail and Read. The code itself uses PermissionType.ReadOnly, Disabled and Enabled. Anyone reading the Job Details modal and save/cancel logic has to translate the old words to work out what state a control actually ends up in, and they can easily get it wrong. The comments should use the same permission names the code assigns, so that each explanation matches the value actually set.

In the Job Details permission-refresh code, the logic already uses the current PermissionType names. When isModal is true, allowNonModalPermissionType becomes Security.PermissionType.ReadOnly and allowModalPermissionType becomes Disabled. Save is set to Disabled or Enabled, and Cancel is set to Enabled when isModal is true or JobID has no value. The comments around this code still speak of Inherited, Denied and AllowAccess. For example, one says navigation controls "get Inherited" while modal, but the code plainly assigns ReadOnly.

This is purely a documentation fix. I leave every assignment and condition as it is and rewrite only the wording. I map the terms from the values the code actually assigns next to each comment. Inherited becomes ReadOnly, because it always describes allowNonModalPermissionType in the modal branch. Denied becomes Disabled, because it describes allowModalPermissionType or the Save and Cancel Disabled branch. AllowAccess becomes Enabled. The alternative would be to keep the old vocabulary and add a glossary comment. That only adds a layer of translation, and the old names match nothing in the PermissionType enum. Matching the enum member names directly lets a reader check a comment against the line below it.

There are a few places to read carefully. The note about the menus says LeftMenu and TopMenu take the non-modal type, so the contrast is ReadOnly rather than Disabled. The AddTimesheetButton note contrasts it with ViewTimesheetButton and AddJobEngineerButton, which take the modal type. The Service block pairs CloseJobButton, Service_JobCompleteButton and Service_IssueReportButton (Disabled) with Service_JobEngineerIDFilterComboBox (ReadOnly). The Save comment describes three cases: dirty and valid gives Enabled, clean gives Disabled, and dirty but invalid gives Disabled. I confirm these against the condition Not isModal OrElse Not modelIsValid before rewording. A nearby comment at line 609 still says "disabled" and "denied" in lowercase. It reads as ordinary English, so I leave it alone.

The same stale vocabulary appears elsewhere. That includes the contact combo and timesheet grid in the job data binding, the Issue Editor Alt+S shortcut and its Save summary, the contact grids' error button, the SalesOrder state resets, and the Fields design-time notes. Those get the same treatment. View maps to ReadOnly or Disabled depending on what is actually assigned. Hide maps to Disabled, Activated to Enabled, and Avail to Enabled. One stale summary called Save "View" when not savable, but the code sets Disabled, so there I follow the assignment rather than a fixed word-for-word table. I still need to search the rest of the project for any remaining old names in comments.

Since no executable statement changes, behaviour should be identical. A build confirming nothing outside comments moved is the main check. If a test is wanted, it should pin down what the comments now claim. Under isModal, the menus and AddTimesheetButton should be ReadOnly, and the action buttons should be Disabled. Save should be Enabled only when the tab is modal and the model is valid. Cancel should be Enabled for an unsaved job even when nothing is dirty.